The licensing API startup code has small readability problems that make the log-filtering logic harder to read. The parameter that carries the minimum log level is misspelled "minimunLevel". The SourceContext value is held in variables with terse names like "sValue" and "sv". A local string is declared with the "String" alias instead of the usual "string" keyword. These should be cleaned up to match the naming and style of the rest of the codebase. Behaviour must not change, especially which log events get filtered out.

Today ShouldExcludeEvent takes a LogEvent and a LogLevel named minimunLevel. It keeps any event whose level, cast to LogLevel, is strictly greater than that minimum. Otherwise it reads the "SourceContext" property as a ScalarValue into sValue and excludes the event if that value contains "Microsoft.EntityFrameworkCore", "Microsoft.AspNetCore", "Talvodor.DeveloperPlatform.Bootstrap" or "System". ContainsString takes that value as sv and does a null-tolerant ToString().Contains check. Earlier, logFilePath is declared as String and initialised to null. Nothing here is broken. The names are just misspelled or cryptic.

I'll rename minimunLevel to minimumLevel, call the local and the helper parameter sourceContext so both say what they hold, and switch String to string. These are pure renames inside private methods and a local variable, so no callers outside this class break. Any call site within the class passes the level positionally, so it needs no change. I'm deliberately not reshaping the filter, for example into a list of prefixes or a StartsWith match. A substring match on "System" is broad, but changing it would alter which events are dropped, and that belongs in its own change. The same sweep also touches sibling files, such as a doubled semicolon, "creater" and "servce" in comments, and names like li, lr and shouldexecute.

Since behaviour is meant to stay identical, the build compiling is the main check. A test on the filter would pin down two things: an event above the minimum is kept, and an event at or below it is kept unless its SourceContext contains one of the four strings.